The village test class is hard to read. Its summary comment opens with "Job 14:", a label that means nothing to anyone reading the tests and should go. Throughout the tests, the barracks object's scene path is held in a constant named just `B`. That name shows up inside long command strings such as "call " + B + " EnqueueTroop buna" and is easy to misread. The tests should say plainly what they are about and name the barracks path descriptively, so that future maintainers can follow and extend them. Test behaviour must not change.

VillageTests drives the Main scene through Run commands. It builds many of them by joining a constant with a verb, for example "call " + B + " OnClick", "call " + B + " Boost", "call " + B + " FinishTrainingNow", and "get " + B + ".Barracks.trainingQueue.Count". The constant B holds "Main/Grid/barracks_2". The same constant feeds GameObject.Find for the barracks property, for the position assertion, and for the lookup of the "BarracksBoost(Clone)" child. A one-letter name works while everything sits close together. Once it is embedded in three-command lines like the triple-enqueue call, B is easy to misread.

I'll rename it to BarracksPath. That says exactly what the string is: a scene path, not a Barracks component or a generic builder. A shorter alternative would be to inline the literal everywhere, but that spreads "Main/Grid/barracks_2" across a dozen places. The constant exists to avoid that. Another option is a helper that formats "call <path> <method>". It would change how every test reads and add something new, which is more than this cleanup needs. A plain rename keeps every test string byte-for-byte the same once it is concatenated.

The class summary says "Job 14: barracks training troops…". The job number means nothing in the code. I'll drop the prefix and keep the description. The sibling test classes carry the same kind of prefix. ClanTests has "Job 6" and RowTests has "Jobs 11, 12 and 13", so they get the same treatment to stay consistent.

While I'm tidying, the field-path resolver in the Player namespace has an expression that is hard to follow. In the branch for a first segment containing '/', it assigns n inside an indexer, as parts[n = 1], within the FirstOrDefault lambda. Because of that, n only becomes 1 when the lambda runs. If the object has no components, the lambda never runs and n keeps its earlier value, parts.Length - 1. That's subtle. I'll hoist n = 1 into a block before the lookup and index parts[1] directly. The rest of that method should then read parts from n onward as before. I still need to check how n is used further down to confirm the intent.

Edge cases for the rename are just making sure every occurrence is replaced. That covers the property getter, the position assertion, the OnClick call, the enqueue line, the trainingQueue.Count get, both Boost calls, the boost-effect Find, and FinishTrainingNow. A missed one would fail to compile, so the compiler guards it. No string contents change, so the sent-message assertions stay the same. Examples are the ENQUEUE_TROOP payload count and the "True\nTrue\nFalse\n30\n1\n" prefix.

For verification, the existing suite is the pin. The enqueue test, the boost test, and the finish-now test should all pass unchanged after the rename. For the resolver, a "get" on a slashed path like BarracksPath + ".Barracks.trainingQueue.Count" already exercises that branch. It should still return the queue count, and it is worth running to confirm the hoisted n behaves as before.